When an antenna record's height is NaN, whether it was never parsed or never set, the written line omits the height field. The antenna method digit then lands in the wrong column and the line does not read back the same. A NaN height should still keep the fixed-width layout so the record round-trips.

The record writer builds a fixed-width line. It pads the type code to 2 characters and the derivation code to 2 characters, then writes the height with Conversion.ToString(this.Height, 16). When Height is NaN it appends an empty string, so the AntennaMethod integer lands at offset 4 instead of 20. Reading that line back would take the method digit and whatever follows as part of the height field. The fix is to emit 16 spaces for a NaN height so every later column stays put. I'm choosing blanks over something like Conversion.ToString(Double.NaN, 16) because I don't know what that would print, and a blank field probably reads back as NaN. That parse side still needs a check.

The method column still fits one digit only for values 0 to 9. That is a separate issue and I'm leaving it alone. I'll update the comment to match. A test should write a record with NaN height and assert that the line has the method digit at offset 20 and parses back to NaN with the same method. A second test should confirm non-NaN heights are unchanged.